The error handling after applying the configuration and reinitializing the API uses throwaway names, `tmp` and `tmp2`, for the buffers filled by `errorToString`. Anyone reading these blocks has to look up the call signature to know what each variable holds. The names should say that one holds the error text and the other the byte count written. Behaviour and messages must not change.

Right now, when `setConfig` or `reinitialize` returns nonzero and offline calculation is off, the code declares a string `tmp` and an int `tmp2`. It passes both by ref to `m_config.api.errorToString` along with the max length, the return code and the language. Then it appends `tmp` to the message shown by `helper.errorOccuredBox`. The names hide the roles: `tmp` is the error description and `tmp2` is how many bytes the API wrote. I'll rename them to `errStr` and `writtenBytes` in both blocks so they read the same way.

This is a pure rename. The calls, argument order, conditions and message texts ("Can't read calibration/configuration! ERR:" and "Can't reinitialize API! ERR:") stay exactly as they are. Each pair is scoped to its own if-block, so reusing the same names in both blocks causes no clash. I could also pull the repeated error-formatting into a helper, but I'm keeping this to naming so the behaviour is obviously untouched.

Other places in the file probably use the same `tmp`/`tmp2` pattern and still need a look for consistency. No new test is needed. Existing behaviour should hold: a failing `setConfig` or `reinitialize` in online mode still shows the same box with the code and the API's error text.